The local game server that the client talks to in these tests does not yet cover several map features. A lord cannot see which allied squads are stationed in his city, and cannot send them home. Recalling a squad that is on the march does not turn it back properly. A squad still at home can be "recalled" without any complaint. A city under protection can still be attacked. An enemy attack heading for the lord's city is never shown on the sentry's list of incoming attackers. All of this should behave as the client expects, and tests should cover each case.

The map tests today drive the client's proxies against an in-process server, the EcoWorld with its GameState. They already cover sending a reinforcement to an ally, where the team ends up in TEAM_REINFORCE and the ally gets a REINFORCE mail. That is seen only from the sender's side, though. Nothing exercises the host's side: MarchProxy.GetReinforceMarches filling ReinforceTeams, MarchTeamProxy.RecallMarchTeam on a squad that isn't the lord's own, or the attacker list behind MarchProxy.VisibleAttackersMarches. The server probably lacks answers for some of these requests, or gives the wrong ones. Making them behave means changing the server-side handlers as well as adding tests.

For the reinforcement hall, the host needs a list of the squads stationed in his city, each with the owner's RpPlayerInfo so the player name shows. Recall has to accept a team id belonging to another player when that team is reinforcing the caller's city. In that case the owner's march goes to MARCH_STATUS_RETREAT and drops out of the host's list. I build the guest squad directly in GameState: a second player with a hall of war at level 1, 100 infantry and his first general, via CreateTeam. Then I march it with StartMarch and AdvanceMarches to the end time. That is cheaper than a second client connection, and a small TeamOf helper keeps it reusable for the foe case.

Recall of the lord's own squad needs two rules. A squad at home is refused with "That squad is not out.", which is also the check that keeps a reinforcement host from recalling arbitrary teams. A march in progress turns back, and the way back takes as long as it has been out. So the new duration is now minus startAt, and the destination becomes the lord's city. I set the march's startAt back seven seconds rather than sleeping. The test then allows 7 or 8 seconds, since the clock may tick between setting it and the recall. The alternative of reusing the original full duration is what the client's countdown would contradict.

Protection: attacking a city whose DefenseUntil is in the future should be refused with "That city is under protection." and must create no march. A fresh foe from Register is probably under new-player protection already, so the test needs no extra setup. The lord's own protection has to be cleared, by setting DefenseUntil to 0. Otherwise the client would first prompt popup.cancel_protection and the request would never reach the server.

For the sentry, a foe's ATTACK_MARCH aimed at the lord's city must reach the client's AttackerMarches at the next map refresh. Its player info has to be filled, so the attackers menu can show the name. VisibleAttackersMarches depends on the sentry level, so the test builds the sentry at level 1. That matches building_sentry warning_level 1, which I assume lets the attacker's name show; this still needs a check against the config.

The tests should pin down the refusal texts and that no march is created on refusal. They should also check the RETREAT status after each recall, the return duration and destination, the hall list emptying after a recall, and the single visible attacker carrying the foe's name. Edge cases I leave to the handlers are a recall of a reinforcement that is still en route to the host, and a reinforcement that belongs to neither party.